Many UI scripts carry `using` directives that nothing in the file needs, such as `Selravex.iOS`, `LitJson`, `Selravex.VectorRace.Utility` and several `Mobile11x11.*` sub-namespaces. This clutters the code and hides real dependencies. We want those imports gone so each file lists only what it uses. In the shared `Utils` class, the `GameObject` helpers should also be callable directly on a `GameObject`, so calling code reads more naturally.

`Utils` is a static class whose helpers `AddBuildingImageBox`, `AddPlayerProgressBar` and `UpdateAnchors` take a `GameObject` as an ordinary first parameter. Because the class is already static and non-nested, I can add `this` to that parameter and they become extension methods. Existing calls like `Utils.UpdateAnchors(go)` still compile, and `go.UpdateAnchors()` starts working, so no call site has to change. I also drop `Selravex.iOS` and `LitJson` from the file. I expect nothing in it uses them, but the build has to confirm that.

The same cleanup runs across the other scripts. One case needs care: one file imports all of `ExtentionBehaviour` but only uses `CallEventArgs`, so I replace the broad import with an alias for that single type. Another file had `using Utils = Selravex.Utils.Utils;`. Once that alias is gone, a plain `Utils` there may resolve differently, so I need to check that file compiles against the intended class. I should also check that the new extensions don't clash with same-named `GameObject` extensions elsewhere. Since there is no behaviour change, a clean compile plus a smoke test that a progress bar and its anchors still lay out correctly is enough.